Several helpers misbehave on ordinary input. Saved field values that contain "=" are silently dropped when restored. A malformed or too-short code throws instead of being rejected. Phone numbers written with a leading "+45" keep the prefix. When setting tab order, plain combo boxes get no tab stop, and focus lands on a later combo box instead of the first field. Each should behave predictably.

The restore loop splits each "^" entry on every "=", so a value containing "=" yields more than two parts and fails the Length == 2 test. Limiting the split to two parts keeps the rest of the value intact. The code check reads one digit at position 4 as a length and calls Substring(5, number1), which throws when the string is shorter. Returning false when 5 + number1 exceeds the length matches how the other bad inputs are already rejected. In the number scanner only digits start or extend CurrentNumber. I want a '+' accepted only when CurrentNumber is empty, so "+45" is kept together and the prefix can probably be stripped further down. A '+' in the middle of a number still ends it.

The tab-order routine only admitted ComboBoxWindow, so other ComboBox controls got no TabIndex. Testing for ComboBox probably still covers ComboBoxWindow, but that inheritance needs a check. The focus condition has a precedence bug. Because of how && and || group, every ComboBoxWindow takes focus whatever index is, so focus ends on the last combo. Moving the parenthesis keeps focus on the first eligible control. Tests should cover a value like "a=b=c", a short code returning false, "+4512345678" and "12+34", and the focus target on a form with two combos.